The recording screen's view model no longer builds. It still imports the recording types from the engine layer and uses old names for the recording start request and the toast's auto-dismiss argument. Those types now belong to the presentation layer. The goal is for the view model to compile against the current recording contract and keep its behaviour. Starting a recording and the saved toast should work exactly as they do now.

RecordViewModel takes RecordStart, RecordCameraLayout and RecordCaptionMode from RALVALIA.Engine.Slides.Share. It builds the start request with named arguments FrameSource, SystemAudio, CaptionText and CameraLayout. The recording types now sit in RALVALIA.Presentation.Slides.Record, and PresenterFrameSource already drops its engine and core sub-namespace imports in favour of it. So the engine import here has to go, and the named arguments have to follow the record's current members: Frames, IncludeMicrophone, Title and Layout. The toast's Show parameter is now called goesByItself instead of sleeping, so that call needs the new name too. I keep every value as it is: _deck.FrameSource, 1280×720, the microphone id, the caption text, Bubble layout and EstimatedScript captions. The toast condition also stays: it dismisses itself only when there is no saved note and results are not set to wait.

One point I must check before calling this a pure rename is the flag. SystemAudio: true becomes IncludeMicrophone: true. That is probably how the new record expresses the audio choice, but I want to confirm that the recorder still records the same sources. A test should build the RecordStart the view model sends and assert each field. It should also check that a saved result with a note keeps the toast up.